The shop's fort price calculation carries explicit float casts on the purchase counts that the surrounding code does not need, which makes the formula noisier than it should be. The formula should read cleanly, and every price must stay exactly as it is today.

Today `fortCurPrice[0]` is `fortInitPrice[0]` times 1.07 raised to `buyTimes[0]`, and every other fort up to `fortNumber` uses 1.175. Both are scaled by `downAddition[downLevel - 1]`. Each exponent is written as `(float)buyTimes[i]`. `Mathf.Pow` takes float arguments, and `buyTimes` is probably an int array, so the compiler already applies the same implicit int-to-float conversion. The cast adds nothing. I will drop it in both places and leave the bases, the loop bounds and the discount lookup alone. I am not changing the type of `buyTimes` or rewriting the formula, because that would reach beyond this cleanup. Casts like this are being tidied in other scripts as well.

This should not change any price. The implicit conversion is the same one the explicit cast performs, so even very large purchase counts round the same way. If `buyTimes` turned out to be a double, decimal or non-numeric array, the build would flag it, so that is worth confirming. A test should pin known prices at a few `buyTimes` and `downLevel` values, such as the comment's 1500 × 1.175² × 0.95 ≈ 1967 example, and check they match before and after.